In the map player test setup, the "Feet" object carrying the jumpLocater is built as a loose scene object at the origin instead of belonging to the player. The feet sensor should travel with the player and sit at the bottom of its controller, so that grounding and jumping behave as they do in the real scene.

Today the helper creates "Feet" with a jumpLocater as a bare GameObject before the camera and player exist. It has no parent, so it stays wherever it was made and never follows the player. Any ground check that reads from the jumpLocater is probably testing a point unrelated to the player's position. That likely makes jump and landing behaviour in these tests wrong, or right only by accident. The fix is to build the feet after the player and its CharacterController exist. I parent them to the player's transform and set the local position to (0, -1, 0), which I take to be the bottom of the controller.

I add the jumpLocater only after the parent and offset are in place. That way, whatever it reads when it starts already sees the right spot. AnimationStateMachine and playerControlScript are still added afterwards, in the same order as before. I probably still need to check how playerControlScript finds the feet, by name or by a lookup. A test should pin down that the feet move along with the player, and that jumping and landing work from a grounded start.